In the send-message dialog the Send and Cancel buttons in the bottom button bar do not keep their intended spot at the right edge. When the dialog lays out or is resized, they can drift out of place. They should stay right-aligned with a steady margin, as in the other dialogs.

Right now panelMenu is created with only Height = 40 and Dock = Bottom, so its width is still the Panel default when btnSend and btnCancel are added. Both buttons are anchored Top | Right at x = 222 and 303, 75 wide. WinForms records a right-anchored child's distance to the parent's right edge at the moment it is added. So that distance is measured against the default width, not the width the dock will give the panel. Once docking stretches the panel, the buttons keep that wrong offset and land in the wrong place.

I could compute positions after layout or add the buttons after docking. The simplest fix that fits this construction style is to give panelMenu its real size up front, 390 by 40. With that, Cancel's right edge at 378 leaves a 12-pixel margin. I'm using the same up-front sizing for the other dialogs that build panelMenu this way. A test should show the form at a couple of widths and check that btnCancel's right edge stays 12 pixels from panelMenu's right edge.